The student-master screens (search by name, standard and passing year; family and medical records) have no tests. Those tests each need a freshly admitted student in a known standard and class. Also, the admission's last passing year is ignored and stored as the current time, so searching by passing year cannot work. Admission should keep the year the user entered.

The admission tests already drive the full inquiry flow. They post to AddNewAdmission with the form fields and uploads, then insertStudent_identity with standard, class, roll and GR numbers. They find the new student's STUDENT id with RefIdOf on the admission list. The new student tests need the same flow, so I am pulling it into an internal static Admit(web, surname, gr) on AdmissionTests. It first makes sure class A of STANDARD5 exists through /Class/AddClass. Then it reads the CLASS id back from GetSelectedClassList and admits a student with last_passing_year 2023-04-01. It returns the student's ref_id. Callers pass a random GR number so repeated runs probably don't collide.

The passing-year search is probably broken because the model binds @last_passing_year to DateTime.Now instead of the submitted value. I will use Convert.ToDateTime(last_passing_year). A test should assert that the student is found under 2023 and not under 2020. The tests share databases and some jobs act on "the student admitted last", so I will turn off xunit parallelization for the assembly.